The typed getters on project table rows throw when the row is unset or the table lacks the named column. Exporting projects whose tables do not have every column, or reading a PLC that was not found, should yield 0, "" or false instead of failing.

Right now GetString, GetInt and GetBool index m_Row[column] directly. Only DBNull is mapped to the default. A null m_Row throws a null reference, and a column the table lacks throws from the DataRow indexer. Both cases are becoming normal. T_ConnectPLC.SetRow leaves Row null when Find returns nothing. The new CSV export builds values through GetValues, which calls GetString for every listed column. NodePlc_DataTank already guards PLCName with Columns.Contains, which suggests project files can lack columns.

I'll add one private IsMissing check: either m_Row is null or its table does not contain the column. For GetInt and GetBool a missing column is treated as DBNull, so the existing DBNull path applies and there is no second default branch. GetString returns "" for a missing column. I'm not wrapping the getters in try/catch, because a missing column is expected while a bad conversion is a real error. The class becomes partial so the CSV helpers can live in their own file. The doc comment needs to cover missing columns and rows too. Set still needs a look.

Tests should cover these cases:
- A null row returns 0, "" and false.
- An absent column returns the same defaults.
- DBNull still gives the defaults.
- A present value is read unchanged.